FDeviceView no longer resolves the edit-flag enum reliably. It refers to it by the bare name CEnumDefine. Now that the project also works with the V719 data-object library, and with more "Common" names in scope, that short name can be ambiguous or can bind to the wrong type. We want every edit-flag reference in this form to point clearly at the V719 device enum, the same type the device data exposes. The authentication-server and card-user logic must behave exactly as it does today. The form has to keep compiling and keep setting the same flags on the same data.

FDeviceView reads and writes edit flags in several places. SetAuthSettingEditFlag and its VLAN twin start from AuthSetting.EditFlag. The first server whose IsEdited is true resets that flag to None. Each server's IsEntryInfo is then set from its own EditFlag: None and Added give True, Modified is left alone, and Deleted gives False. If no server was edited but FunctionLimit differs from the B02 copy, the flag is also reset to None. The user-card code keeps only users flagged Added, None or Modified. After validation it sets a bad entry to Editing and a good one to None, unless it is Added. All of this uses the unqualified CEnumDefine.EEditFlag.

The trouble is name resolution, not logic. The short name depends on which imports and namespaces are in reach. Once another CEnumDefine, or another Common namespace, becomes reachable, VB probably reports the name as ambiguous or binds it to a type other than the one behind objDeviceInfo.DeviceData. The new GUI.Common namespace in the project is one such source. MfpPrefixSuffixSetting shows the same risk in its partly qualified Common.CEnumDefine. I want each reference here to name DataObjectV719.Device.Common.CEnumDefine.EEditFlag outright. That matches the CDevice and CAbbr types the rest of the code now takes from DataObjectV719.

An Imports alias at the top of the file, or a project-level import, would be shorter. But this class is partial, and other files are being spelled out in full the same way. MfpUserSetting and MfpPrefixSuffixSetting move to the fully qualified name too. A per-file alias would give each file its own meaning for a short name, which is the kind of hidden binding that caused this. Spelling out the full name everywhere leaves nothing to resolve. The price is longer lines; the two Select Case arms that list None and Added together become very long, and I can live with that.

The members used must stay the same: None, Added, Modified, Deleted and Editing. The local authsettingEditFlag must be declared with the same type as AuthSetting.EditFlag, because it is always written back. A mismatch there would give a type error or an implicit conversion. UserCollection(i).EditFlag is compared directly and assigned, so it also needs to be this exact enum. I still need to confirm that each of these properties is declared with the V719 type. I should not rely on the numeric values happening to line up.

Nothing else in the methods changes. The "first edited server only" guard via bEnvet stays. The FunctionLimit.Equals fallback stays. The index stored for the card list is still the position in the full UserCollection. The Japanese comments and the "no action" Modified arm stay as they are. The VLAN method must keep mirroring the non-VLAN one, and it will, since both get the same edit. After this, I should search the partial class's other files for any remaining bare CEnumDefine.

A test should first confirm that the project builds without ambiguity errors. Then it should pin down the behaviour that must not drift. An edited server resets the auth flag, and only the first such server trips the guard. A FunctionLimit change alone also resets it. IsEntryInfo goes True for None and Added, stays put for Modified, and goes False for Deleted. Deleted users are left out of the card matching. After validation, a bad entry ends up Editing, a good one ends up None, and an Added user stays Added.